The UI test helper breaks on the extension's real forms. A progress window that closes by itself is counted as one of the windows the test must answer, so the expected steps get used up in the wrong order. A dialog opened by work posted back to the test's own thread never appears, and the run times out. Clicking a button fails if the window shows before that button exists or is enabled. Tests should be able to say that some window types close on their own, and the other windows should be answered reliably, so the forms tests can run without flaking.

Ui.Run starts a watcher thread. It scans the open forms and hands each new, visible form with a created handle to the next step, on that form's thread. The calling thread runs the action, then sets done and blocks in watcher.Join(). Click looks up the matching visible button once, and throws right away if the button is missing or disabled. On timeout, the watcher sets a TimeoutException and closes the opened windows, but only when failure is still null.

There are three separate causes. First, a progress dialog like ProgressWithCancel is an ordinary Form to the watcher. It gets counted in opened, takes a step, and closes under that step, so every later step meets the wrong window. Second, the main thread sits in a plain Join after the action. A form shown through BeginInvoke on that thread, or through anything else queued to its message loop, never gets created, and the watcher waits until the deadline. Third, some windows show before their buttons are laid out or enabled, so a single lookup in Click fails, and it fails differently from run to run.

For the first cause, I give the test code a static set of types that Run neither counts nor answers. The check goes into the watcher's filter before seen.Add, so those forms never reach opened. The test class registers the progress type in its constructor. The match is on the exact type from GetType(), so subclasses are not covered. The set is a plain HashSet read from the watcher thread, so entries have to be added before Run starts. A type filter is simpler than guessing from a window's title or lifetime, and the test knows which windows close by themselves.

For the second cause, the calling thread waits with watcher.Join(20) in a loop and calls Application.DoEvents() between tries. That keeps its queue moving until the watcher leaves. Exiting the Join entirely is not possible, because the failure has to be read after the watcher finishes. For Click, I poll for a visible, enabled button with the right text for up to 5 seconds. Each pass calls DoEvents and sleeps 20 ms, on the window's own thread, so layout can finish. The enabled test moves into the predicate so the wait also covers buttons that become enabled late. The message names the button and calls Describe(form), as before.

There is also a gap in the timeout path. Closing depends on failure == null, so if a step failed earlier, the timeout probably never closes the remaining windows and Run hangs. I track closing with its own closed flag so it happens once whatever the failure state, and keep the first failure with failure ?? so the report stays truthful. The class summary should say that messages are pumped after the action.

The tests should pin down the following. A run that shows a registered self-closing window between two dialogs still answers only the two dialogs. A dialog posted to the calling thread after the action is found and answered. A button that becomes enabled a moment after the window shows gets clicked. A step that fails followed by a timeout still closes the windows and reports the step's error, not the timeout. The new forms tests probably exercise most of this through the check-out and progress paths.